On the character creation screen, the class sprites (the top and bottom job images) point at the reference atlas. That atlas is replaced by the downloaded CharBuilder_Atlas, so the class art can render wrong or blank. Both sprites should show correctly from the downloaded atlas.

This setup code builds the CharBuilder panel. It wires the random-name, create and back buttons with EventDelegate, then hides tipsPanel. It never touches the atlas on cb.mJobTop or cb.mJobDown, so those two sprites keep whatever reference atlas they were built with. The real content lives in the downloaded CharBuilder_Atlas, which replaces that reference. So the job sprites probably end up resolving against a stale or empty atlas. I'll load "CharBuilder_Atlas" with Resources.Load, add a UIAtlas component to the loaded GameObject, and assign it to mJobTop.atlas. Then I'll give mJobDown the same instance, so both sprites share one atlas and I don't create a second component.

Some risks still need a look. Resources.Load may return null, and the cast would pass it through but AddComponent would then throw. If the prefab already carries a UIAtlas, adding another may be wrong, and GetComponent might fit better. I should also check whether the call runs on a prefab asset rather than an instance. A test should confirm that both job sprites reference the same non-null atlas after setup and that their sprite names resolve in it.